In UIExtensionSubscriptionRet, the comments on ToXml and FromXml say that writing a record read back from XML can call IsSet on null fields. The ToXml code guards with a null check, so the comments mislead readers. They should describe what the code actually does.

FromXml builds the instance with the false constructor, so any element missing from the XML leaves its field null. ToXml writes a simple-valued child only when the field is set, and the SubscriberID branch already checks _subscriberID != null before calling IsSet(). Both comments still say otherwise. The one in ToXml claims the fields are assumed non-null and that this holds only with init true. The one in FromXml warns that a read-back record written again can hit IsSet on null fields. Someone trusting these comments might add redundant guards, or avoid round-tripping for no reason.

I am only rewording the comments to match the guarded behaviour: null fields left by FromXml are skipped on write. No logic changes. Before I change the comment's wording, I still need to check that every other simple-valued child in ToXml has the same null guard. If one lacks it, the new wording would be wrong for that field. A round-trip test that reads XML missing some elements and writes it back without error would pin this down.